The UI test classes each carry their own copies of the same helpers. These cover opening a sheet from the measurements panel, typing points into a drawing action, opening a view's menus to find an item, and answering the sign-in dialog as admin. The copies have already drifted apart. One Typing sends each queued point to whatever action is active. Another sends one point per new action. One OpenSheet looks for the single DocCtrl among the form's controls, and another asks the UI controller for the current one. The tests should share one correct version of each so that fixes land once and every test behaves the same.

In this test class, OpenSheet focuses the sheet's node in the measurements tree, clicks bbiOpenDocument__Sheet and answers every dialog with OK. It then returns the view by searching the main form's controls for exactly one DocCtrl. That Single() call breaks when more than one sheet view has been opened, and it may also break if a previous view is still being torn down. Another class already takes the view from MainFrmOperations.MainFrmOps.Proj.UIController.CurDocCtrl. That is the view the open command just made current, so I'll use it here too.

Typing in this class dequeues a point on every 50 ms tick as long as the active action is not the plain BaseAction. If an action stays active across several ticks, it gets several points, even though one typed point normally ends it and starts the next. The copy in the measurement drawing tests already guards against this by remembering the action it last typed into and waiting for a different one. I'm taking that rule here: one point per new action, and the doc comment now says so. A repeated point like "" for Enter still works, because each one goes to the next action instance. If a click leaves the same action object active after its point is accepted, the queue stalls. The tests that rely on two empty strings in a row need to keep passing to show that this does not happen.

The sign-in lambda also exists twice, and one copy adds an extra case that ignores nmtxExnMainFrm. I'll move the lambda into a static method here, SignInAnswer. It fills in admin/admin, clicks btnOk and returns None for SignInFrm, and returns OK for every other dialog. The other test can then wrap it with its own nmtxExnMainFrm check instead of copying the whole body.

OpenSheet, both OpenMenuOf overloads and Typing become internal so the other classes can call them through MeasurementTests and drop their private copies. The report tests carry their own OpenMenuOf over ToolStripItemCollection that skips unavailable drop-downs. Before I delete it I need to check that the overload kept here matches that behaviour, because its body is only partly visible to me. The report tests also had an OnSheet wrapper. Its callers are moving to SheetViewTests.InSheet, which probably has to open the sheet through this OpenSheet. That class still needs a look. The drawing tests' Draw helper and its test methods switch to MeasurementTests.Typing and MeasurementTests.OpenSheet.

No new test is needed. The existing tests that draw count, linear and area measurements by typing points and Enters are the coverage. They should each produce exactly one new measurement with the expected points. The report tests should still find their menu items once they go through the shared helpers. The sign-in test should still see the same sequence of forms and events.